When a synced file is moved locally into a different folder, the client only renames it in the cloud. It never moves it, so the cloud copy stays in its old folder under the new name. The cloud should end up with the file in the matching folder and with the new name, so both sides agree.

Right now the rename handler makes one call, `_apiHelper.API.RenameFile(fileId, streamId, Path.GetFileName(newPath))`, inside `_apiHelper.Invoke`. It only ever sends the leaf name, so when the parent directory differs between oldPath and newPath the move is dropped. I'll compare the two parent directories with `LocalPathsEqual`. If they differ, I'll resolve the new parent's cloud ID first. When the new parent is the job root, that ID is `_job.FolderId`. Otherwise I look up the folder in `_prime` as an `SFPrimeFolder`. Then I call `MoveFile` before the rename. A separate move-then-rename keeps the existing `RenameFile` path as it is for the same-folder case.

The edge cases are a parent folder with no known ID yet, probably because it hasn't synced, and a move that the API rejects. In both I set `moved` false, skip the rename, and go down the existing failure branch. That branch logs via `trace.Error` with `_apiHelper.ErrorCode`. For the null-ID case that code probably doesn't describe the real cause. Tests should pin down a cross-folder rename that calls `MoveFile` with the right parent ID, a same-folder rename that calls only `RenameFile`, a move to the root, and an unknown parent that fails without renaming.